The player states are still compared against the old ePlayerStates/StatesEnum values, but state IDs now need to be the project-specific Ben10 player-state set. The attack-animation guard, which blocks attacks while the player is sliding or vertical-jumping sideways, has to keep working against that set. Without this, the guard and the state transitions disagree about which state is which.

Right now the attack check reads the Id of ActiveStates[0] on the PlayerController and compares it with StatesEnum.SlideLeft, SlideRight, VerticalJumpLeft and VerticalJumpRight. If any of these match, canDoAnimation is set to false. The other player states are moving to integer IDs cast from Eltanix.Ben10PlayerStateEnum, so ChangeState and TransitionOnFinish now take ints. That enum does not have the slide and vertical-jump entries yet. I add those four members there and compare Id against the int-cast values. If I left this guard on StatesEnum, its numbers would probably not line up with the new enum, and it would block the wrong states or none. I still need to confirm that Id holds an int that these casts compare cleanly against.

The existing comment still holds: ActiveStates must have at least one entry, and I am not changing that assumption. Because I append the new members at the end of the enum, the existing values keep their positions. Any serialized int state IDs should still be checked, though. A test should put each of the four states into ActiveStates[0] and check that canDoAnimation ends up false, and also check that a state such as Run leaves it alone. All remaining StatesEnum and ePlayerStates uses elsewhere need the same conversion.